The geometry extractor can give the bounding-box lines of an element and a convex hull of points, but not the element's actual outline. For plan drawings and checks we need the real 2D lines from an element's Body, FootPrint and Axis representations. That means extruded solids with a polyline or rectangle profile, faceted Breps, curve-set footprints and 2D polyline axes. The lines must be projected to XY and expressed in the same reference system as the bounding-box lines. Representations that are missing or unsupported should return an empty result rather than fail.

Right now the class can turn a representation into lines only through its bounding box, which gives bboxlines. Beyond that it can compute a convex hull from absolute points. Neither shows the true shape of a wall, slab or beam in plan. The building system stored in bldgSystem by GetAbsolutePlacement already tells me where the element's object coordinates sit. So what is missing is walking each representation's items and moving their points through that system.

Three representation types need their own public entry points, since callers choose between Body, FootPrint and Axis: SweptSolid or Brep for body, GeometricCurveSet for footprint, and Curve2D for axis. All three come down to the same operation: take a list of 2D points in some placement, map each one into the reference system with Axis2Placement3D.ToReference on the XY plane, keep X and Y, and join consecutive points into Segment2s. I'll put that in one private helper that takes the points and the placement. A second small helper will turn IFC cartesian points into Point2. That way no branch repeats the transform-and-pair loop.

For extruded solids the profile lies in the solid's own Position, which is nested inside the building system. So I combine ConvertAxis2Plcm(solid.Position) with bldgSystem. I believe the list passed to Axis2Placement3D.Combine runs from the innermost placement outward, but I still need to check that against how Combine is used elsewhere. An arbitrary closed profile whose outer curve is an IfcPolyline can go straight through; a closed IFC polyline already repeats its first point. A rectangle profile has no points, so I build the corners myself, centred on the profile's 2D position, and repeat the first corner to close the ring. Its X axis follows RefDirection when one is given, so I build a profile placement with a Z normal and that direction, and add it as a third, innermost level in the combine. Other profile types, such as circles, and non-polyline outer curves are skipped for now.

A faceted Brep's vertices are already in object coordinates, so each face bound's polygon goes through bldgSystem directly. Those loops are not closed, so I append the first point. The Z coordinate is dropped. That means vertical edges collapse into zero-length segments and shared edges show up twice. I accept this for now, and the comment notes the zero-length segments, so callers know they may need to filter. Footprint curve sets can mix several curve types; I take only the polylines. The Axis branch does the same with the Curve2D items.

The null-conditional check on RepresentationType means a missing representation falls through and returns an empty list, as does any type I don't handle. One dependency to keep in mind: every branch relies on bldgSystem, so callers must run GetAbsolutePlacement for the same element first. Otherwise the lines come out in the wrong place.

Tests should fix several cases. A rectangle profile with an offset location and a 90-degree RefDirection, whose four segments must land on the rotated, shifted corners. An arbitrary polyline profile under a non-identity solid Position. A unit-cube Brep, where the count includes the zero-length vertical edges. A footprint curve set that mixes polylines with another curve type. And a 2D axis polyline. They should also check that a null or unsupported representation gives an empty list.